Double-clicking on the picture while drawing a polygon or line does nothing today. The shape stays open, and a right click is the only way to finish it. A double click should close the shape the same way, because users expect that gesture to end a drawing.

At present pictureBox_display_MouseDoubleClick is wired but empty. Its comment says the double click still reaches MouseDown/MouseUp as ordinary clicks, so the drawing state is left as those handlers set it. The practical effect is that a polygon keeps waiting for more points until the user right-clicks. The simplest fix is to have the handler call DrawEnd, the same routine a right click ends drawing with. That avoids duplicating any finishing logic. DrawEnd probably does nothing for other tools or when idle, so calling it unconditionally should be harmless, but I want to check that. The second click of a double click lands within 5 px of the first and is ignored, so it should not add a duplicate vertex.

The test adds a polygon by clicking three distinct points and then the third point again. It then fires the double-click event at that spot. It asserts the draw code is back to None and the first shape has exactly 3 points. That pins down both that the shape is finished and that the repeated click is not counted. Separately, I am also making the "Mode" title label fold its panel, matching the fold button beside it.